The speed button's label in the simulation module is not reliably in place when the elevation profile panel is being set up. In both of the module's setup paths, the text reference is looked up only near the end, after the profile's own setup has already run. The label should be available as soon as the profile is obtained, so that anything during setup that touches the speed display behaves correctly.

Both setup coroutines in SimulationModule follow the same sequence. They instantiate the profile prefab, grab the ProfilElevationScript into mProfil, fetch the camera manager, then call mProfil.Setup(), read sliderScript and coordSystem, compute baseSpeed and animationFrac, and only then assign txt_speed from the SpeedButton's child UI.Text before wiring the click listener. So during Setup(), and during anything it triggers, txt_speed is still unset. If any of that work ends up updating the speed text through this module, probably via a callback or a shared speed-display routine, it will hit a null reference or quietly skip the label. That code path still needs a look to be sure.

The lookup depends only on mProfil.SpeedButton, so I move the txt_speed assignment up to just after cam is fetched and before mProfil.Setup() in both coroutines. Everything after it, including the speed computation and the listener, stays in its current order. I could instead guard every use of txt_speed against null, but that would only hide a missing label. Fixing the order keeps the invariant simple: the label is set before anything can use it. Both copies have to change together so the two entry paths behave the same. A test should check that txt_speed is non-null when Setup() runs, for both coroutines.